When a rune or equipment piece moves from one character to another, the previous owner's rune matrix count stays stale and still includes the moved item. Swapping out a weapon also clears weapon state for the wrong slot. Both characters' counts and the weapon state should be correct after re-equipping.

When equipping a new item that already belongs to someone, the code calls ResetCountRuneMatrix on the old owner's entry in FacadeMgr.gameData.mapCharacterInfos before it changes newEquip.slot and newEquip.ownerId. If that recount works from item ownership, which is probably the case, the old owner still sees the item as its own and keeps counting it. I will save the old ownerId, set slot and ownerId to the new values, and only then reset the old owner, followed by the new owner's ResetCountRuneMatrix as before. If the old owner is the same character as Cid, it gets recounted twice, which should be harmless.

Separately, in the weapon-swap path, RemoveWeaponState is passed i_slot while the surrounding logic works with slot. That looks like the wrong variable, so I will pass slot. A test should move an item from character A to B and check that A's count drops and B's rises. It should also check that swapping a weapon clears state for the slot being replaced.